The chart-rendering code in the cube view uses opaque local names for the two query results: `mimaq`, `wres` and `wres2`. A reader cannot tell which dataset holds the min/max bounds and which holds the plotted points. `wres2` is also declared as null and then assigned on the next line, for no reason. Please make this block self-explanatory without changing what it renders.

The method builds a min/max query with `BuildMinMax` and runs it through `tci.ExecuteQuery` into `wres`. That result goes to the `Clotter` constructor, which derives `XMin`, `XMax`, `YMin` and so on. Those bounds feed `BuildDataQuery`, whose query is run through `tci.ExecuteQuery` into `wres2`, which is passed to `DrawPoints`. The logic is fine. The problem is that `mimaq`, `wres` and `wres2` say nothing about their roles, and `wres2` is declared null and assigned on the next line for no gain. I'll rename them to `minMaxQuery`, `minMax` and `dataPoints`, and fold the `wres2` declaration into its assignment.

I'll keep `dataQ` as it is. It is assigned rather than declared here, so it is probably a field or declared earlier in the method, and renaming it would spread beyond this block. The timing code around the min/max query stays where it is. This is a pure rename, so nothing other than this block has to change, as long as no later code in the method still refers to the old names. I'll check the rest of the method for that. A test only needs to confirm the rendered image and `Legend` are unchanged, and a successful build covers the renames.